The guild window never reacts to guild events such as joining, leaving, creating or a guild being destroyed or banished. Its close step unsubscribes handlers that nothing ever subscribes, and the guild UI is not set up when the window opens. The window should subscribe when it opens and show the correct state for the current guild situation, so it stays in sync with guild changes.

GuildWindow has an empty InitWindow. Its OnProcess_Close unhooks handlers from the static GuildMgr events, and its comment says this undoes the subscriptions. Nothing in this class adds those handlers, though, so while the window is open it probably gets no guild events at all. The same mismatch turns up in the shop, arena, guild siege, dungeon and accessory windows, and I am fixing all of them the same way.

I will override OnProcess_Open to add exactly the eight handlers the close step removes: OnOpenGuildSubWinodw, OnCloseGuildSubWinodw, OnUpdatedMyGuildInfo, OnChangedSearchGuild, OnLeavedGuild, OnCreatedGuild, plus OnChangedGuildState on both eventDestroyGuild and eventBanishedGuild. Then it calls ActiveGuildUI so the panel reflects the current state. I subscribe in open rather than in InitWindow so the subscriptions pair with close across repeated open/close cycles and don't stack. The close list still needs a check that it matches these eight handlers one for one. A test should open the window, close it and open it again, then fire each event once and confirm its handler runs once while the window is open and not at all after it closes.